Refreshing the title item throws a null reference in two situations: when no Submit label exists, and when the session has no instrument. In both cases the refresh should finish normally. A missing Submit label should count as unchecked, and a missing instrument should show just the suffix.

Today the visibility expression for title reads submit.IsChecked whenever the session is not pending, is active, and AppSettings.IsAdvanced is false. The comment even says a Submit label must exist whenever this part is evaluated, and that assumption does not always hold. Later, the text assignment concatenates Session.Instrument.Name with suffix, so a session without an instrument throws there too. I want both spots to degrade gracefully. I could skip updating title when submit is missing, but that would leave stale visibility. Treating a missing submit as unchecked keeps the existing meaning: without advanced settings and without an explicit submit, the title hides. For the text, I fall back to an empty name so the suffix still shows.

I add the null check inside the existing grouping so operator precedence stays the same, and I rewrite the comment to match. Tests should cover three cases: submit null with non-advanced settings gives Collapsed, submit null with advanced settings depends only on IsPending, IsActive and IsAllowed, and a null Instrument gives title text equal to suffix.